The dental web service class in OPUS.WebService has no V2 entry points for Tanden claim responses. The Fi52 path in the UI's get-message-and-process flow needs to fetch submit-claim responses and process claim and dental care contract responses. It must be able to do that either for a whole clinic or for the single request ID returned by a submit call.

In this class, each operation is a thin wrapper. It creates a Server.Facade.Dental, copies LoginInfo onto it, and returns the facade's result. The V8 methods at the end of the class, such as GetTandenCertificate_V8, follow this pattern. The server facade is gaining V2 methods that forward to TandenFacade. On the UI side, UISeTVR2008 calls DentalWebService.ProcessClaimResponses_V2 and ProcessDentalCareContractResponses_V2, and the Fi52 branch calls ProcessClaimResponses_V2 with a requestID. The web-service layer between them is missing, so those calls have nothing to bind to.

I'll add four wrappers in the same style: TandenGetSubmitClaimResponse_V2, two ProcessClaimResponses_V2 overloads, and ProcessDentalCareContractResponses_V2. One overload takes businessID and clinicID. The other also takes a Guid requestID, which limits processing to one request. I'm using overloads rather than one method with an optional or Guid.Empty parameter because the server facade already exposes both shapes, and the UI calls both. These methods carry no [WebMethod] attribute, unlike the V8 and V4 ones in other classes. I need to check how the UI proxy reaches them. A test should confirm that each wrapper passes its arguments through unchanged, requestID included, and sets LoginInfo.